Sharing pages currently offer the dock pane's whole list of federated servers as possible destinations, even when a server cannot host the kind of service the page publishes. Each page should offer only the servers that support its service types. Some pages accept a server that offers any one of several types, while others, like the web map page, need a server that offers all of them. Pages also need a simple way to flag themselves as modified, and a place to hold the root of the destination folder tree they present.

The base page view model exposes IsModified and IsBusy, but it has nothing that narrows down DockPaneVM.FederatedServerInfos. Each page would otherwise bind to the full list or write its own filter. I'll add an observable collection, ValidFederatedServerInfos, that pages bind to, plus a protected method that rebuilds it from a type string. A page passes either a '|'-separated string, meaning the server must offer any of the types, or a ';'-separated string, meaning it must offer all of them. The web map page follows the "all" rule when it picks its server. I test for '|' to choose the mode, split with RemoveEmptyEntries, and clear the list before adding back each server whose ServerTypes match. If the type string is empty, every server passes. One string parameter is lighter than a separate flag, but a string with both separators would be read as "any". A single type with no separator goes down the "all" path, which gives the same result either way.

I'll also add a SetModified helper that defaults to true, and a protected _rootFolderItem field for the destination folder tree root. Callers still need to be updated to refill the list when the pane's servers change. Tests should cover the any mode, the all mode, an empty string, and that calling the method again replaces the list rather than appending to it.